On the scan page, a manual connect ("手动连接") only gets as far as marking the scanner connected. The one-key initialize and start that should follow probably do not go through afterwards. After a manual connect, the operator should be able to initialize and start a scan exactly as after a normal connect.

Today ConnectMust sets isConnect, logs "手动连接" and shows "手动连接成功", and the existing test stops there. My guess is that the manual path skips some setup that the regular connect does and that Faro_Initialize_onekey and Start_onekey rely on. Those two methods then stop early or fail, even though the page claims to be connected. I need to check what the normal connect path prepares and give the manual path the same state, instead of loosening the checks inside initialize and start.

I'll extend the existing test rather than add a new one, because the sequence is what matters. After ConnectMust, the test sets an InitializeParam with RemoteScanStoragePath "D:\\Scans" and ScanBaseName "Tunnel", then runs initialize and start. It should assert exactly five log lines: "手动连接", "初始化成功", the file path line ending "D:\\Scans\\Tunnel001.fls", "成功启动镜头" and "正在启动扫描...". Each line is matched with EndsWith, since the lines probably carry a timestamp prefix. The exact count also catches stray failure or retry messages.